The MDI host's menu setup compares the software version against the old `ApplicationPermissionEnum` member names `LSL` and `TFP`. The enum now uses different member names. The host needs to compare against those names so it still picks the LSL or TFP menus for those editions.

When application settings exist, the menu block in MdiHost checks `CurrMdiHostVm.SoftwareVersion`. For `ApplicationPermissionEnum.LSL` it calls `menu.MenuLsl()`, and for an XL copy it also hides `mnuDivider5` and `mnuUpgradeToXL`. For `ApplicationPermissionEnum.TFP` it calls `menu.MenuTfp()`. Anything else falls to the Else branch. The enum members are being renamed across the project. TaxPrint already moves from `Aca`/`ACA` to `AcaBasic`, and `IrsFormType` and `KindOfPayerEnum` members are renamed too. Here the names become `LaserLinkBasic` and `TfpBasic`.

I am only swapping the names. The branch structure, the XL upgrade-item hiding and the Else fallback all stay as they are. I should check that `LaserLinkBasic` and `TfpBasic` mean the same editions the old members did. I should also look for other LSL/TFP comparisons elsewhere. A test should confirm that an LSL or TFP install still gets its own menu and does not drop to the Else branch.